In the receipt printer code, two places read the fiscal progressive setting as an int, cast it explicitly to int, and then store it in a long. The cast does nothing and makes readers wonder whether a conversion is meant to happen. It also probably draws redundant-cast warnings. I'd like this cleaned up with no change at all to what gets printed or how the fiscal key is built.

Both the ticket path and the later path assign `fiscalProgresiveSetting` the same way. The value comes from `GetSetting<int>(CashSetting.fiscal_progresive)`, goes through an explicit `(int)` cast, and lands in a `long`. Since the generic argument is `int`, the call probably already returns `int`, so the cast is a no-op. The widening to `long` happens implicitly either way. The existing comment, that the setting is read as an int, widened to long and printed without zero padding unlike the two four-digit parts of the key, describes exactly what the code does once the cast is gone, so it stays as is.

I'm only removing the cast, at both sites. I'm not switching to `GetSetting<long>`, even though the `long` variable hints at it, because that could change how the stored setting is parsed or converted. That is a behaviour question, not cleanup. I'm also leaving the `long` type alone so nothing downstream that formats or combines the key changes. Nothing else in the file needs to change. A test only needs to confirm that, for a given `fiscal_progresive` value, the printed key is identical before and after, including an unpadded small value.